Saving a contract breaks on machines whose regional settings use a comma as the decimal separator. The contract cost, price and deductible are written into the UPDATE and INSERT statements in the local number format, so 99.95 becomes 99,95. The database then reads that as two values or rejects the statement. Amounts must go into the SQL with a decimal point whatever the culture. Also, when loading a contract fails in the data layer, the caller gets no error message today. The failure should be reported through this object's error return.

The class builds its UPDATE and INSERT statements by joining strings. Integers such as lContractMiles and lContractTerm are fine. But dContractCost, dContractPrice and dContractDeductable are doubles, and they are joined straight in, so they use the current thread culture. The existing comment above the UPDATE lines even admits this, giving 99.95 under en-US and 99,95 elsewhere. In a SET clause, "ContractCost = 99,95" is broken SQL. In the INSERT value list, the comma is worse: it silently adds an extra value and shifts every later column. So the cause is purely the implicit culture-dependent conversion.

The narrowest fix is to format each of the three doubles with CultureInfo.InvariantCulture at both sites, and add the System.Globalization using. The code suggests other routes. One is switching to parameterized commands, but every string field here goes through EscapeSql into a hand-built string, and changing that touches the whole statement-building approach and the csData call path. Another is setting the thread culture around the build, but that has side effects on anything else formatting at the same time. Explicit invariant formatting per value keeps the statements in the same shape and only changes how the numbers are written. I'll rewrite the UPDATE comment to say what now happens.

On the read side, the load loop does Convert.ToDouble(r["ContractCost"].ToString()). The column value is probably numeric coming back from the data table. So its ToString and the Convert both use the current culture, and they agree with each other. The comment there claims the parse matches the format the Update and Insert statements wrote. That stops being true, so I'll reword it to point at the row's ToString call instead. I'm not changing the parse itself. If the column actually comes back as a string, that still needs a look.

Separately, after me.FillDataTableVistaDB(), only the success branch does anything. A failure reported in me.ErrorReturn is dropped, and the caller cannot tell an empty load from a failed one. I'll copy me.ErrorReturn into this.sErrorReturn when it is non-empty. DataOut and the properties still stay untouched in that case, as the existing comment says.

A test should build the update and insert strings under a comma-decimal culture such as de-DE, with fractional amounts like 99.95. It should assert that the text contains "99.95" and that the INSERT has the expected number of values. Whole numbers and very small or large doubles are worth checking too, since the default double format can produce exponent notation. A load test against a failing query should check that the object's error return is filled.